The integration tests bleed into each other: one test leaves a world with a Cabane building on the server, and later tests inherit it. The combat test also checks a chat string that doesn't match the real message. Tests should start from a clean world and check the real combat text.

The test that starts the server, runs "list Building" and waits for "Cabane(Clone) (26.5, 27.5)" ends with the server still running on the world it loaded. Nothing resets it afterwards, so any test that runs later probably finds that building still there. The reset I want sits inside this test, in its Fact body. After the check passes, I call game.StopServer(), write world.xml into game.WebFolder() with the minimal "<world><groups/><buildings/></world>", and call game.StartServer() again. Deleting the file is the other option, but I'm not sure how the server acts when world.xml is missing. An empty but valid world is clearer.

In the combat test, the chat assertion expects "Player(Clone)</color>". The real combat log names the target, so I check for "Loup</color> " instead, trailing space included. That matches the text pattern the line just before it already asserts for the damage message.